In the server list, entries that scroll back into view can show the wrong state. Because list items are reused, a server that is not in maintenance can appear with a grey status icon, and a server that is neither new nor hot can show a stale new or hot marker. Each entry should reflect only its own server.

The wrap list reuses item slots, and the fill code only ever turns visual state on. When info.InMaintain() is true it calls CommonUtils.NewGreyIcon on the status sprite, but nothing resets the sprite to its normal look for a server that is running. The new and hot markers behave the same way: mNewServer or mHotServer is activated, but neither is ever deactivated. So whatever the previous occupant of a slot set stays visible. The click handler already avoids this by assigning with = rather than +=. I want the other visuals to follow the same rule, setting state both ways on every fill.

For the icon I plan to call CommonUtils.BrightGreyIcon with !info.InMaintain(), which probably brightens or greys the sprite depending on that flag. I still need to check that it fully restores the non-grey look. For the markers I will set mNewServer active to info.IsNew(), and mHotServer to !info.IsNew() && info.IsHot(). That keeps the existing rule that a new server shows only the new marker, even when it is also hot. A test should scroll a maintained, new or hot server out of view and then bring a plain running server into the same slot. It should assert that the icon is not grey and that both markers are hidden.